Match notifications are sent straight from the device through the Firebase Admin messaging client, which needs server credentials. The shipped credentials are placeholders, and the tests only pass because they stand up a fake push server and set it up with the club's "real" credentials. Adding or editing a match, marking presence, commenting and reminding a player should instead record the notice in the shared Activities feed, with its title, content and tag, so that nothing on the device sends pushes. The test suite should check that feed rather than a push outbox.

Today `Start` creates a default `FirebaseAdmin.FirebaseApp` if none exists and clears `FirebaseMessaging.Outbox` under a lock before every run. The comment above it says the push server runs with the club's real credentials because the shipped ones are placeholders. `Pushed(topic)` then polls that outbox up to 100 times, 20 ms apart, for the latest message on a topic, because pushes go out on other threads. The match tests check `Notification.Title` and `Notification.Body` against topics such as "Matches", "Presences", "Messages" and a player's id like "p4". The add-match test also checks separately that an activity titled "Nowy mecz!" with tag "Match Adding" landed in `2024_2025/Activities/Activities`.

That is the root of the problem: the tests lean on a messaging client that the app should not use on a device. Once the app stops pushing from the device, the outbox stays empty, and every `Pushed` call would spin for about two seconds and then throw "No push to …". So the outbox setup in `Start` goes, the FirebaseApp creation goes, and the credentials sentence leaves the comment. The activity document becomes the single visible trace of a notice.

I'll replace `Pushed` with an `Activity(title)` helper. It reads the Activities collection and takes the last document whose `title` matches, which gives the newest activity with that title. It returns its `content` and `tag` as a pair. That maps cleanly onto the old checks: the push body becomes the activity content, and the topic becomes a tag. I'm assuming the app writes to that collection synchronously before the assertion runs, because there is no polling any more. If any of these writes turns out to be fire-and-forget, the helper will need a retry. Taking the last match rather than any match matters when a run triggers the same title twice. `Last` throws if there is no match, which is a clear enough failure. The helper assumes every activity has `title`, `content` and `tag`; a document missing one would fail on a null `ToString()`.

The expected tags for the app side to write: "Match Adding" for a new match, and also for "Zmiany w meczu!" on an edit. The edit reuses that tag rather than getting a separate one, so I should confirm the app really does this. "Match Presence" goes with a presence change, with content "Sokół Wrzeszcz - " plus the club. "Match Message" goes with a comment, with the match's teams as content. The player reminder used to be checked through a push to topic "p4". Now the only meaningful check there is that the success alert appears and `ChangeThePresenceWindow` closes. Whether that reminder should also write an activity is something to look at in the app code.

I'm also renaming the `Club` constant to `TheClub` everywhere it is used: in the seed, the `Match` calls, `Doc`, the picker steps and the match-count query. The match page tests in the other file use it too. I'd expect a plain `Club` to clash with some name now in scope in these tests, though I still need to confirm what. The rename changes no behaviour; the string stays "Maratończyk Brzeźno".

The tests then pin down these things. Adding a match leaves an activity "Nowy mecz!" with content "Maratończyk Brzeźno - Gryf Gdańsk" and tag "Match Adding". Editing, presence and comments leave their own titled activities with the expected content and tag. The reminder button still reports success and closes the window. The refused-match path still leaves exactly 3 matches. The rest of the project, including the test doubles for FirebaseAdmin, still needs a pass to drop whatever only served the outbox.